In the end-of-game reward handling in MetagameManager, the local flag that decides whether AllianceManager records an alliance win is named as if it controlled quest refreshing. This misleads readers, especially next to the separate hasUpdatedQuests flag. Name it for what it actually does, with no change in behaviour.

Right now a boolean is set from IsMultiplayerGameForRewards(), and the comment above it says alliance wins are recorded only for multiplayer games. Yet it is called shouldRefreshQuests. Further down, its only use in these lines is to guard AllianceManager.instance.AllianceUpdateWin(). Quest state has its own flag, hasUpdatedQuests, so the current name suggests a link between the two that the code does not have. Someone changing quest logic could reasonably, and wrongly, reuse or drop this flag. Renaming it to shouldRecordAllianceWin makes the name match the comment and the call it gates.

I considered inlining the check, since isMultiplayer already holds the same value. I would rather keep a named variable that states its intent, so that alliance rules can later diverge from the rewards check without touching the call site. This is a pure rename, so I still need to search the method for any other use of the old name before renaming. If any remains, it must be updated or the method will not compile. No behavioural test is needed: an alliance win should still be recorded only when the game counts as multiplayer for rewards.